In the silver coins counter, the field that holds the number the label is showing during the count animation is called `originalValue`. That name is misleading. The field is not the balance from before the animation. It moves every frame toward the target and is also used as the base when a new increase or decrease starts. Anyone reading or changing this code can easily take it for a fixed starting amount. The field should get a name that says what it really holds. Counting, snapping, sound and saving must behave exactly as they do now.

Today `Start` fills `coinsLabel` from the saved `AWARDPOINTS` balance and sets `originalValue` to that same number. Each `Update` moves `originalValue` toward `targetValue` with `Mathf.MoveTowards`, using `Time.unscaledDeltaTime * speed`, and writes it to the label. When `increaseBool` or `decreaseBool` is set and the gap to the target is 1 or less, it stops the counting audio, snaps both the label and `originalValue` to the saved balance, sets `endedAnimation` and clears the flag. `IncreaseCoins` and `DecreaseCoins` set `speed` to half the amount and compute `targetValue` from `originalValue` plus or minus the amount. They save the new balance right away.

The problem is only the name. "Original" suggests a snapshot taken once, but this field is reassigned every frame and again at the snap. It is the value currently shown on the label. The file already has an `originalText` field, so two "original" names make it even less clear which one is the fixed one. I am renaming the field to `shownValue` because it is always what ends up in `coinsLabel.text`. The name ties it directly to the label. `currentValue` would have been vaguer next to the saved balance, which is also "current". A comment on the old name would leave every use site still reading wrong, so I prefer the rename.

The field is private, so no other class should refer to it. It is also not marked for serialization, so Unity probably holds no inspector data under the old name that would be lost. I still need to do a quick project-wide search to confirm nothing reaches it by name through reflection or `SendMessage`-style string lookups. Every read and write inside the class must change together: the declaration, `Start`, the `MoveTowards` step, the label write, both threshold comparisons, both snaps, and the two target computations. Missing one would not compile, which helps. I will leave the comparisons themselves, the `<= 1` thresholds and the speed formula exactly as they are, so that this stays a rename with no change in behaviour.

A test only needs to show that behaviour is unchanged. After `Start`, the label should show the saved balance. After `IncreaseCoins` or `DecreaseCoins`, the label should count toward the new value using unscaled time and end exactly at the saved balance. `endedAnimation` should then be true and the counting audio stopped. The saved balance should change as soon as either method is called.